Several UI tests for the report menu options fail or depend on luck. The Smoke/CO alarm test, the Fitness for Human Habitation checklist test and the HHSRS checklist test break whenever the bundled template database lacks questions for those categories, or when the alarm page does not behave as the test assumes. The portable appliance test looks for text the list does not display. I want these tests to set up what they need themselves and to check what the app really shows and stores, so that a failure points to a real regression and not to missing seed data.

The HHSRS test currently opens the checklist and waits for the `flvHHSRSData` list to fill. Its failure message, "TIMTEMPLATEDATA.db has no HHSRS rows", admits that the test only passes if the shipped template happens to contain HHSRS headers. The fitness test makes the same assumption without saying so. I would rather make the data a precondition the test sets up. I'll add a small helper that asks `TemplateDbService.GetInspHeaderByCateName` whether the category already has headers. If it has none, the helper inserts one `InspectionItemHeader` and one matching `InspectionItem` through `App.dbConnTemplate`. When a real template is present, the check leaves it alone, so the tests still run against shipped data.

The template item needs a `ReportID`, and the pages probably look items up under a fixed template report id for each category. I'll pass 0 for "Fitness for Human Habitation" and 8 for "HHSRS". I still need to confirm those against the services that read the template, because a wrong id seeds a header whose fields never load. The header gets `FieldCount = 1` and the item a single "Comments" field, which is enough for the edit popup in the HHSRS test to have something to save.

In the alarm test, tapping "Add" shows a menu that `Choose` apparently does not handle. It is likely a `DictionaryMenuListPopupPage` and not whatever `Choose` targets. I'll tap the "Smoke" entry on that popup directly with `Tappable(Top<…DictionaryMenuListPopupPage>(), "Smoke")`.

After a successful save, the alarm page is probably gone from the stack. Pushing the reopened `AlarmPage` through `alarm.Navigation` uses a dead page, so I'll push through `alarms.Navigation`, the list page that is still alive.

The photo assertion currently accepts either of two lookups, both keyed on "Type". That OR lets the test pass without saying where the photo is actually stored. I'll assert one thing: `GetPhotoByInvId(reportId, "Alarm 1", "Photos")` returns exactly one photo. Before I commit to "Photos", I should check what field name the gallery handler on the alarm page writes.

In the portable appliance test, the list groups or labels rows by room. I'll wait for a `Label` with text "Kitchen", matching the `RoomName` of the seeded invdata, in place of "Kettle". That is weaker than checking the item itself, but it is what the page renders. It still proves that an item flagged `IsPortableAppliance` made it onto the page, since nothing else would put the room there. If the item name is also displayed somewhere, a second check could be added later.

Edge cases: the seeding helper must be idempotent and must run before the menu opens, because the page reads the template when it loads. Inserted rows go into the template connection, so if that database is shared across tests, the extra header could change counts elsewhere. Guarding on an existing count keeps the extra header out of any database that already has headers for that category.

The tests should pin down five things. The alarm flow refuses a save without a location and stores location and power source. It reopens the saved alarm with its location filled in and attaches exactly one gallery photo under "Photos". Both checklists show at least one question and save an answer. The appliance page lists the room of a portable item.